The KBEngine data-record declarations carry a file header and many doc comments that mostly restate general C# behaviour: uint subtraction wrapping, float not holding 0.1 exactly, class references being shared, List subclasses being usable as List. They say little about what the records mean to the project. They also read like warnings about defects, and they can drift from the fields as the records evolve. I want these declarations to contain only the record and list type definitions, with every type, field, type and initial value left exactly as it is.

The file declares plain public-field records in the KBEngine namespace, such as ORDER_DATA, NAME_CARD, CASH_OUT and WATCH_DOG. It also declares a set of empty classes ending in _LIST that derive from System.Collections.Generic.List of one element type, plus APPLY_FEE_LIST over float. Above these sit a block header and summaries on ORDER_DATA, its time fields and price, NAME_CARD and its orderData, CASH_OUT, STEP_ITEM_LIST, APPLY_FEE_LIST and WATCH_DOG. Almost none of that text describes project intent. It explains what unchecked uint arithmetic, float precision, reference semantics and inheritance already do in C#.

That is the need. These comments add reading cost without telling a caller anything the declarations do not. Several are phrased as hazards, for example "a total wraps from 4294967295 to 0" or "assigning another card's orderData shares that one object". A reader could take those as known bugs, or as documented contracts someone depends on. The header also makes claims about the whole file, such as "no null references". Those claims would go stale silently if a field without an initializer were added.

I considered rewriting the comments so each says something project-specific about the field's meaning. I have no reliable source for those meanings here, so any rewrite would be guesswork. I also considered trimming only the most misleading notes, but that leaves an uneven mix where some types are annotated and most are not. Removing all of the commentary gives one consistent style, matching the many declarations that already have none, and it removes the risk of stale prose entirely.

The edge to watch is that nothing but comments changes. The string.Empty initializers, the `new ORDER_DATA()` default on NAME_CARD.orderData, every field's type and order, and each base class must stay identical. Field order probably matters if these records are read or written positionally elsewhere, so I will not reorder or regroup anything while editing. Other files that reference these types should need no change, because comments do not affect compilation or reflection. Whether any tooling reads these XML doc comments still needs a look before I assume nothing consumes them.

For verification, the project should build with no new warnings. A simple check should pin down that the public field list of each record and the base type of each _LIST class are unchanged. A freshly constructed NAME_CARD should still have a non-null orderData, and its string fields should still start as empty strings. Comparing reflected field names and types before and after is the most direct way to confirm the edit is purely textual.